The relative-to styler in Castle's UI code handles offset and padding incorrectly. A copied styler silently loses its offset, relative offset and padding settings, so duplicates behave differently from the original. Padding is also not subtracted when the styler computes the new size. The check against the region size then never matches, and the element is resized again or grows. Copies should match the original, and padding should be honored consistently.

The copy constructor currently copies `posOptions` and `sizeOptions` but none of the offset and padding state: `offset`, `relativeOffset`, `useRelativeOffset`, `padding`, `screenRelativePadding` and `useScreenRelativePadding`. A copied styler falls back to default offset and padding. I'll copy all six fields so a copy behaves like its source. In the size computation, `newSize` starts as `region.Size`, and the WIDTHONLY and HEIGHTONLY branches take the untouched axis straight from `Target.Size`. The later comparison, though, is `newSize + Padding != region.Size`. So in the default case, and on the untouched axis of those two modes, padding is counted twice. That probably makes the styler see a mismatch every time and keep resizing.

The fix keeps the comparison as it is and makes `newSize` padding-free everywhere. The default becomes `region.Size - Padding`, WIDTHONLY subtracts `Padding.y` from `Target.Size.y`, and HEIGHTONLY subtracts `Padding.x` from `Target.Size.x`. The HEIGHT branch and the other source-relative branches already scale from `Source.Size` and need no change. I still need to check whether `Padding` can exceed the target size and produce negative sizes. Tests should check that a copy keeps all six fields. They should also check that, with non-zero padding, a styler whose size already fits does not report a change, in the default, WIDTHONLY and HEIGHTONLY modes.